The game-object code is cluttered with explicit float casts on expressions that are already floating point, such as texture dimensions divided by float literals. These casts add noise without changing behaviour. They should be cleaned up across the game objects without altering any result.

In the spikes object, the sensor box for the physics fixture takes its half-height from mSpikesTex.Height / 2.0f, wrapped in a (float) cast. Height is an integer, and dividing it by the float literal 2.0f already yields a float. The cast therefore does nothing. The width term on the same call has no cast, so the two arguments also read inconsistently. I'll drop the cast and leave the arithmetic as it is. The box keeps its width reduction of 25.0f, the halved height, the zero offset and the zero angle.

The same kind of cleanup goes in the sibling game objects: the shock switch marker offset, the index math in the part-count body that reads mAABB bounds and miPartCount, and the fade-out tint on collectibles. In each case I need to confirm that every operand is already promoted to float, so removing the cast keeps the type. Math.Max(0, 1 - mfFadeOutTime * 5f) needs a look, because the int literal 0 paired with a float should resolve to the float overload. No behaviour should change, so a build plus a quick play check is enough.